The dashboard graph page has several small bugs that together break it. A graph whose query returns no rows throws an error instead of being treated as having no data. The filter checkbox lists sometimes fail to tick saved selections when column names differ in case, and they tick too many when one value is a substring of another. The four-region web method does not pick up the logged-in user. Graph filters from one graph leak into the graphs rendered after it. Column-id filter lookups keep only one match. Each graph should render with its own correct filters for the current user.

In the graph display branch, the code checks `dtJson != null` and then reads `dtJson.Rows[0][0]` to compare it with "data not found". When the query returns an empty table, that index throws before either branch runs. I'll add a `Rows.Count > 0` guard to both the `if` and the `else if`. An empty table will then match neither branch. That is probably fine, since it just renders nothing for that graph. I should still check what the surrounding code does in that case.

In the filter checkbox builder, the loop over `segmentResult` compares `strFilterKey1.ToLower()` to `strColumn` as it is. If `strColumn` has any upper-case letters, it can never match, so the loop runs to the end and `getKeyStringVal` holds whatever the last segment had. I'll lower both sides. The membership test right after that uses `getKeyStringVal.Contains(...)`, which is a substring test on a comma-joined string. A value like "1" would match "10,11". Splitting on ',' first and testing the array turns it into an exact element match. That needs LINQ's `Contains` on the array, so I must confirm `System.Linq` is imported. Values with surrounding spaces after the split would still fail to match. I'll leave that alone unless the stored format uses ", ".

`JsonforFourReagion` is a static web method, and it passes `strLoginUserID` to `getRegionwiseSales`. In a static context that field is probably unset or shared across requests, so it is not reliably the caller. The instance code already reads `Session["UserId"]`. I'll read the session through `HttpContext.Current.Session` instead. For that, the attribute needs `EnableSession = true`, or else the session is null inside the method. The other web methods below may have the same problem, and I'll look at them separately.

In the loop that renders each graph from `ds1`, `filter` is overwritten with `ReturnGraphFilter(strFilter, filter)`. Every later iteration then starts from the already-narrowed filter, not the user's original one, so graph N gets a filter reduced by graph N-1's rules. I'll keep `filter` unchanged and compute a per-iteration `strGraphFilterValue`. It is initialised to `filter` so that graphs without their own `strFilter` behave as before. That value then goes into the `@Filters` replacement. The alternative is to restore `filter` at the end of each iteration, but that is fragile if the code `continue`s partway through.

In the column-name matching helper, `returnString = rslt + "!"` replaces any earlier match. The `break` only leaves the inner loop, so matches from other outer iterations should build up. Changing it to `+=` gives the concatenated, '!'-separated result that callers probably split on. I should check that callers handle a trailing '!' and that `returnString` starts out empty.

For tests, I want to cover several cases. A graph query returning zero rows should render without an exception. A filter saved as "1" should not tick "10" or "11". A mixed-case column name should still pick up its saved values. Two graphs with different `Filter` definitions on one tab should each get a `@Filters` value derived from the original input. `JsonforFourReagion` should use the session user. The column-id helper should return all matching segments.